The summary comments on the test classes open with "Job N:" prefixes, and a few end with "(issue N)" notes. These point at a numbering that the comments don't explain and that readers can't look up. Each summary should describe only what its class covers, so the comments read on their own and stay correct if that numbering changes.

In this file, the summary on TitleAndMenuBarTests begins with "Jobs 1, 3 and 4:" and the one on StageSelectTests with "Jobs 5 and 6:". The rest of each summary already says what the class tests: the title scripts, the menu bar, the main screen, stage select and stage info. The job numbers add nothing a reader of the tests can use, and they would go stale if the work were renumbered. I drop the prefixes, capitalise the first remaining word, and keep the class lists exactly as they are.

The same cleanup applies to the other test files. SaveDataTests, CharacterShopTests, OfferTests, StageStartTests, FieldObjectTests and the game scene classes carry "Job N:" prefixes. OfferTests also has "and issue 6", and FlipperTests, InGameDisplayTests and StageEndTests have trailing "(issue 4)" or "(issue 5)" notes. These are all comments, so behaviour is unchanged and there is nothing new for a test to pin down. The only check needed is that the projects still build and every summary still reads as a full sentence.